When something goes wrong while capturing an annotated image, for example the canvas save fails or the post-processing step throws, the canvas edit page stays on the navigation stack. The user is left on a dead editing screen and has to back out by hand. The page should always be closed once capture ends, whether it succeeds, fails or is cancelled. It must never be closed twice. The comment describing the post-save step also misdescribes what happens to the annotated file and should be corrected.

Today `Capture` pushes `canvasPage` with `PushPageAsync` and pops it with `PopPageAsync(false)` only at the end of the try block. The existing comment says so directly: after an exception the canvas page stays on the stack. The finally block already handles cleanup for every path, since it calls `GC.Collect()` and re-enables gestures. It does not pop the page, so any failure after the push leaves the page behind.

I don't want to put a pop in each catch, because there are several exit paths and some of them must not pop. Instead I'll keep a local `pagePushed` flag. It becomes true right after the push succeeds and false just before the success-path pop, and the finally block pops only when it is still true. Clearing it before the success pop means a throw from that pop cannot trigger a second pop in finally. A failure before the push leaves the flag false, so nothing is popped. Cancellation needs its own care: it happens when the user leaves the canvas page with back, so the page is already gone. The `OperationCanceledException` handler clears the flag before calling `afterImageFunctionality(null)`, so even a throw from that callback won't pop a page that isn't ours. The pop goes after gestures are re-enabled.

Separately, the `AfterImageTrans` comment claims the background is resized into the annotated file's path and replaces the annotation. I need to check its body, but it probably copies the background's EXIF onto the annotated file and resizes that file in place, and the comment should say that. Tests should pin down four cases: exactly one pop on success, exactly one pop when the save or the callback throws, no pop on cancellation, and no pop when failure happens before the push.